Whenever the tutorial assigns a new unit to the skill panel, every handler on each skill button's OnDown is wiped, including any that other tutorial code attached. The buttons should cast through the current unit without disturbing other listeners on those buttons.

Right now SetUnit stores the unit, then for each SkillButton it calls Button.Clear() and subscribes a new OnDown lambda that calls CastSkill with the button's skill type. Clear() is what causes the trouble. It exists so that handlers from an earlier unit do not pile up, but it also removes anything else that subscribed to those buttons, for example tutorial steps waiting for a press. Tracking and unsubscribing only our own lambda would work, but it is more bookkeeping than the problem needs, because the lambda captures skillType and this, never the unit.

So I'll subscribe once in Start and reduce SetUnit to assigning Unit. CastSkill then reads Unit when the button is pressed. I still need to check how CastSkill behaves if a button is pressed before SetUnit has been called and Unit is null. A test should confirm three things: repeated SetUnit calls leave exactly one of our handlers per button, externally added OnDown handlers survive SetUnit, and a press after switching units casts through the new unit.